The sales flow report and its summary break in two ways. A pay line whose pay way is missing from the store's configured list, such as the rounding (抹零) line that Payment stores, comes out with no name. And the summary's amount sums do not read the same way when they are whole numbers as when they have cents, so bills with cents risk wrong or inconsistent totals. Both reports should name every pay line and keep cents exactly, matching what was actually paid.

The flow report query takes the pay way's name from b.OptionValue, where b is sconfig left-joined on I.PayKindID. When a pay line's PayKindID has no matching sconfig row, the left join gives NULL and the row has no name. The rounding line is such a line: its pay way is not in the store's list. The posdocument row still carries its own I.PayName, so I'll fall back to it with ifnull(b.OptionValue, I.PayName) in the detail query. The summary query gets the same ifnull. Configured names still win when they exist, so existing reports are unchanged. Adding a sconfig entry for every such pay way is the other option, but that depends on data each store may lack.

For the summary, SQLite's sum() returns an integer when every input is an integer and a real once any input is real. A whole-number group and a group with cents therefore come back as different storage types, and the reader probably handles them differently, which is where the cents trouble comes from. Multiplying each amount by 1.0 inside the sum makes every sum real, so a whole total and one like 58.8 read the same way. I'll apply this to AddAmt, DecAmt, RRAmt, Amt, SentAmt and PayAmt and leave Qty and PayQty as they are. Non-summed columns such as CashDscAmt still take their value from one row per group, as the comment already says.

The test should, on one day, add a bill with cents (12.80 and 51.80 dishes, 5.80 discount, paid 60 cash with 1.20 change) and a bill with a cash line plus a rounding line created through GetPayId with the OtherAmt pay code. The flow report should then list 抹零 at 8 and cash at 58.8 exactly. The summary should give 抹零 8, 银行卡 15, and 现金 138.8 with change 31.2.